The error popup in UI_Error picks its message by switching on the raw numbers 0 and 1. A comment is the only thing tying those numbers to the VersionError and NetError values of the m_Error enum. If the enum changes, the popup could quietly show the wrong text or no text. The switch should follow the enum directly so the two cannot drift apart.

setShow takes an int ErrorCode and switches on it. Case 0 shows lbl_messagetips_1 and case 1 shows lbl_messagetips_2, and any other code leaves the message empty. The m_Error enum sets VersionError = 0 and NetError presumably to 1. Only a doc comment on the enum tells readers that the values must match the case labels. That is fragile: renumbering or reordering the enum would not break the build, it would just change which message appears. The fix is to write the case labels as (int)m_Error.VersionError and (int)m_Error.NetError. These are compile-time constants, so they are valid case labels and the behaviour stays the same. Once they are in place, the warning comment no longer does anything and can go. This fits the wider cleanup that replaces magic numbers with named values elsewhere in the project.

I keep the parameter as an int rather than changing it to the enum type. Callers probably pass ints, and changing the signature would mean checking each of them. Unknown codes still give an empty string. A test should check that each enum value produces its matching string and that any other code produces an empty message.